The bad-word filter only catches words written in exactly the same case as the list, so "BadWord" or "BADWORD" passes both the masking and the detection checks unchanged. Matching should ignore letter case so capitalised variants are masked with asterisks and reported too.

Today the masking loop calls string.Replace with each non-empty entry of mBadWords, and the detection loop calls str.Contains. Both are ordinal and case-sensitive, so any change in capitalisation slips through.

For masking I can't lower-case the input, because that would change the user's visible text. So I'll use Regex.Replace with RegexOptions.IgnoreCase. The bad word goes through Regex.Escape so that characters like '.', '*' or '(' in a list entry are matched literally and not read as a pattern. The replacement is a run of asterisks the length of the word; it has no '$', so no substitution syntax comes into play. Matched text should normally have the same length as the word.

For detection nothing is rewritten, so comparing str.ToLower() against the entry is enough. That only works if the mBadWords entries are themselves lower case. I need to check how the list is loaded and probably normalise it there. Note also that ToLower is culture-dependent.

Tests should cover mixed-case and upper-case input for both methods, a word containing regex metacharacters, and the original casing of the surrounding text being kept after masking.